Three input problems on the main screen need fixing, and the screen tests should cover each one. After 再選択 clears the form, the first line name and the first 電力線 entry cannot be picked again, because picking them changes nothing. Using the unit-conversion menu item also changes the print-unit choice, which the user set separately. The 注釈 box caps at 60 Shift_JIS bytes, but a full-width character typed at 59 bytes still goes in and takes the text past that. The screen should keep the first combo items pickable, leave the print unit alone, and never let a note exceed 60 bytes.

Today the clearing routine sets every combo box it clears to SelectedIndex 0. That means the first item is already selected when the user comes back after 再選択. Choosing it again raises no selection change, so whatever hangs off that event never runs. Setting the index to -1 instead leaves nothing selected, so any item, the first included, counts as a real change. There are two knock-on effects. First, ComboBoxLine's OnSelectedIndexChanged currently lets -1 through to the base only in the DropDownList case with no _calcContinue. Its condition has to pass -1 through in every case, or clearing would run the continuation logic on an empty selection. Second, cmbDenryokusen is bound, and the bound list probably moves back to its first row and reselects it. So I clear its selection explicitly before blanking the text.

The tsmTaniTrans handler changes the load unit, which is right. It also forces rdoPrintSI or rdoPrintCGS to match, which is not. I drop those print-radio assignments so the handler touches only rdoKn, rdoKgf and TaniTrans. The 注釈 filter acts only when the length is exactly 60 bytes. A two-byte character typed at 59 bytes slips past and leaves 61. I change the check to compare the current byte count plus the bytes of e.KeyChar against 60. That covers both the exact-60 case and the overshoot. Enter, Backspace and "." keep their existing handling inside the filter.

In the tests, the 再選択 case should then pick Renzoku mode and set index 0 on both cmbLineName and cmbDenryokusen. It should check that the texts read 山田線 and start with "[1]：". The unit test answers No twice, clicks rdoKn and then the menu item. It checks that rdoKgf is checked, that rdoPrintCGS is still checked, and that txtTmax is unchanged. The typing test keeps the 30 full-width characters case. It adds 59 ASCII characters followed by "あ", which must be dropped. I also update the doc comment on that test to match the new rule.